The department add/edit dialog still uses the old user-role names when it promotes a newly chosen department head and demotes the previous one. The other forms, such as the departments list, shifts and configuration, are moving to one shared set of role values. This dialog should do the same, so it keeps building against the shared roles. Its behaviour must not change: the chosen person becomes department head, and the head being replaced goes back to being a normal employee.

In edit mode, the save path looks up the current head with Departamentos.ObtenerResposableDepartamento. If there is one, it demotes them through Usuarios.asignarRolUsuario with Aplicacion.rolUsuario.USUARIO. Then, if cmbResponsableDept.SelectedValue is not 0, it assigns that user to the department and promotes them with Aplicacion.rolUsuario.RESPONSABLE_DEPARTAMENTO. The add path only does the second part, using the department id it gets from ObtenerPKPorNombre. The rest of the project is moving to Aplicacion.roles, with empleado and jefeDept among its members. Those match the two values this dialog needs, so rolUsuario is probably being retired.

I will swap the role arguments in all three calls and leave the control flow alone. I could keep rolUsuario as an alias, but then two role vocabularies would exist side by side, which the other forms are getting rid of. The two paths keep their current edge cases. Re-selecting the same user first demotes them and then re-promotes them, so they stay head. A selected value of 0 leaves the department with no head after the old one is demoted.

The one real risk is how roles are stored. asignarRolUsuario probably saves the underlying integer, so I still need to check that roles.empleado and roles.jefeDept have the same numbers that USUARIO and RESPONSABLE_DEPARTAMENTO had. If they don't, existing rows would be misread. Tests should pin down three things: editing a department to a different user leaves the old head as empleado and the new one as jefeDept; re-selecting the same user keeps jefeDept; adding with a value of 0 changes no user's role.